When Excel is not installed or cannot be started, importing the first or second workbook crashes with an unhandled COM exception and never shows the friendly "Excel not available" message. Both import paths should fail gracefully: show the existing error message and return, so users without a working Excel get a clear explanation instead of a crash.

Both ImportFirstWorkbook3 and ImportSecondWorkbook3 create Excel with new Microsoft.Office.Interop.Excel.ApplicationClass() and then test Xl == null to show EZInstance.GetTextString(229) in a MessageBox. That null check can never fire: a constructor call either returns an instance or throws, and a missing or broken Excel installation makes the COM activation throw. So the error-handling branch is dead code, and the exception escapes to the caller.

The smallest fix is to wrap just the construction in a try/catch that sets Xl to null on failure, so the existing null branch and its message do the work unchanged. I'd rather not restructure the branch or catch only COMException, because activation can fail with other exception types and I want any failure here mapped to the same message. A test should run the import with Excel creation failing and check that the message box appears and the method takes the null branch without throwing.